In PresetAnimation, several iTween.ValueTo calls cast arguments to the type they already have. There is (float) on the literal 0.3f and (Color) on values that are already Color, such as new Color(...) and the colorFrom/colorTo parameters. These casts are noise. They make the tween setup harder to read and probably draw redundant-cast warnings from the IDE or compiler. The calls should read cleanly, with no change in behaviour: the same values, types, timings, loop types and update callbacks. Casts that really convert, such as (float) 2, should stay.

Several of the iTween.ValueTo hashes in this class cast values to types they already have. The flicker tween on gameObject and the _Start helper both pass "to" as (float) 0.3f. BlueYellowBeatText passes (Color) new Color(1, 1, 0.4f) and (Color) new Color(1, 1, 1). The static Start that takes colorFrom and colorTo wraps both parameters in (Color) as well. None of these casts changes anything. 0.3f is already a float literal, and the Color expressions are already Color. They are only clutter, and tooling probably flags them as redundant.

iTween.Hash takes params object[], so every argument is boxed according to its static type. Because the casts are identity casts, dropping them leaves the boxed runtime types the same, a float or a Color. So whatever type check iTween uses to choose between float and Color interpolation probably sees the same types as now. The "from" values have to keep their current types too. I keep (float) 2 in both float tweens, because without it the literal 2 would box as an int. That would differ from the float "to" value and could send ValueTo the wrong way. That cast is a real conversion, not noise.

The other arguments stay exactly as they are: the times of 0.6f, 0.4f and 0.8f, the looptype strings and the iTween.LoopType.pingPong enum, and the onupdate lambdas that unbox with (float)i or (Color)color. The (Action<object>) casts on the lambdas are needed, because a lambda has no type of its own when passed as object. The range guard (float)i >= 0 && (float)i <= 1 stays too. The tweens run from 2 to 0.3, and only the part inside that range should set material alpha. Other ValueTo calls in the file outside these spots probably still need a look for the same redundant-cast pattern.

A test should pin down that each hash still holds boxed float values for the float tweens and boxed Color values for the colour tweens, and that the interpolated values reach the callbacks as before. Checking the runtime types in the hashes these methods build would be enough. A quick look in play mode at the flicker and the yellow-to-white beat text should also show no visible change.